A Zenvia message bot can't take its channel from a bot parameter. If the provider's channel is set to a placeholder (for example, one filled from a "Channel" parameter at run time), the bot doesn't behave as the resolved channel. Text isn't SMS-encoded when the value turns out to be SMS. A location isn't sent as a native WhatsApp location when it turns out to be WhatsApp. The stored message isn't recorded under that channel either. One bot definition should be able to serve several channels, with each run following the channel its parameters name.

Today the Zenvia content builders read the raw provider.Channel string. CreateTextBody compares it case-insensitively against "SMS" to decide whether to call ConfigureSMS with the provider's SMSEncodingStrategy. CreateLocationBody compares it against "WhatsApp" to choose a ZenAPILocationContent over the plain-text-with-map-link fallback. The message record passes the same raw string to MessageChannelConverter.Parse. With a literal channel that works. With a placeholder, none of the comparisons match, so the bot silently falls back to the non-SMS, non-WhatsApp paths. The recorded channel is also whatever Parse makes of the placeholder text.

The fix is to resolve the channel against the run's context once, before the contents are built, and pass that resolved value everywhere the raw one was used. I could resolve inside each helper instead, but that repeats the evaluation and risks the helpers and the message record disagreeing. A single `channel` value threaded through keeps them consistent. CreateTextBody still needs the provider for SMSEncodingStrategy, so it gains a channel argument. CreateLocationBody only used the provider for the channel, so its provider argument can be replaced by the channel. The comments that speak of "the provider channel" should say "resolved channel".

The validator also has to stop rejecting a placeholder channel, because the real value is unknown until the bot runs. That means a placeholder can resolve to something that isn't a valid channel. What MessageChannelConverter.Parse does with such a value still needs a look: it probably throws or maps to a default, and either outcome should be deliberate. The comparisons stay OrdinalIgnoreCase, so "whatsapp" or "sms" from a parameter still match. Blank resolution is another case worth checking.

A test should run a Zenvia location bot whose channel comes from a parameter set to "WhatsApp". It should assert that the stored message's Channel is MessageChannel.WhatsApp and that the body contains a native location part. That pins both the record and the content choice to the resolved value rather than the placeholder text.